modNBFCtoPOAparam carries everything as strings. Selected criteria, branches and DPs are flattened into text, dates are plain strings, and the additional percentage is too. The screen has to serialize these before sending and the service has to re-parse them. That loses structure and invites format errors. The contract should carry the real selections, dates and a numeric percentage.

Right now the NBFC-to-POA parameter contract types SelectedCriteria, SelectedBranch and SelectedDp as string. The dates Execdt, PoaHldgdt, Poadate, Transferdt and Trasdt are string as well, and so is tnAdditionalpercentage. The caller must encode multi-selections and dates into text, and the service must parse them back. Locale date formats and delimiter conventions can then silently disagree. I'll type the selections as lists of the existing item types: ComboBoxData for criteria, BranchHoldDetails for branches and GetBenMaster for DPs. The five dates become DateTime and the percentage becomes double. The sibling parameter classes are being converted the same way, so the service boundary stays consistent. Elsewhere some dates are nullable and these are not, so callers must always supply them.

SelectedBeneficiary, DateSetting and DisableCtrl keep their string types for now. Every client and service site that builds or reads this class probably needs updating, and so does any place that compares the dates against strings or passes them into SQL. A test should round-trip an instance through the DataContract serializer. It should check that the lists, the DateTime values and the double percentage survive intact, including empty lists.